The Android dialog manager talks about its buttons and dialog kinds in generic terms: Positive, Neutral and Negative buttons, and Normal and WebView dialogs. Its own comments and callers think of them as OK, Cancel and Other, and as simple and web-browser dialogs. The code and comments don't match, and one comment still says each button type goes to the dialog button "of the same name". The manager should use that clearer vocabulary throughout. Existing callers and other platforms that use the current names must keep working, and dialog behaviour must not change.

Right now the manager uses the shared enums directly. Show and the held-dialog path record DialogType.Normal. ShowWebAlert records DialogType.WebView, with the URL stored in the Message slot. Redisplay hides the old dialog, then branches on those two values plus Progress to rebuild it. CreateAndShowDialog defaults to a single OK button keyed on DialogButtonType.Positive. It then looks up Positive, Neutral and Negative and wires them to SetPositiveButton, SetNeutralButton and SetNegativeButton. Its comment says each type goes to the dialog button "of the same name". The enable_buttons delegate in ShowWebAlert repeats that mapping using the AlertDialog.ButtonPositive, ButtonNeutral and ButtonNegative constants.

The problem is naming, not behaviour. Locals are already called ok, cancel and other. The button roles this manager cares about read as OK, Cancel and Other, and the dialog kinds read as simple and web browser. The shared DialogButtonType already carries role aliases (Default, Secondary, Close), so the same idea fits here.

I won't rename the existing members. Other platforms and callers probably use Positive, Negative, Default and the rest, and a rename would break them. A separate Android-only enum would need a translation step at every boundary. So I'll add aliases to the shared enums: OK, Cancel and Other equal to Positive, Neutral and Negative, and Simple and WebBrowser equal to Normal and WebView. This file then switches to the aliases. Because the values are identical, dictionary lookups and the comparisons in Redisplay behave exactly as before. A caller that keys a button on Positive still hits the OK lookup. A DialogInfo built with Normal still matches Simple. I'll rewrite the mapping comment to spell out OK to Positive, Cancel to Neutral and Other to Negative, since "same name" stops being true.

In enable_buttons I'll express the target button with the DialogButton enum's Positive, Neutral and Negative members and cast to int for GetButton. This reads more naturally than bare int constants. I still need to confirm those members carry the same values GetButton expects as the AlertDialog constants. The null check for unconfigured buttons stays as it is.

There are edge cases with aliased enums. ToString on an aliased value may print either name, so any logging or serialization that relies on the name text needs a look. Any switch elsewhere that lists both a member and its alias as case labels would no longer compile, because the labels become duplicates. I should search callers for switches over DialogButtonType and DialogType. This file uses if chains, so it is unaffected. The held-dialog path still keeps only the latest request, and that doesn't change.

A test should pin down that the aliases equal their counterparts. It should also check that a buttons dictionary keyed with OK, Cancel and Other produces positive, neutral and negative dialog buttons. A dictionary keyed with the old names should produce the same result. With no buttons supplied, the default OK button should still appear. Redisplay should still rebuild simple, progress and web-browser dialogs correctly, and enable_buttons should still toggle exactly the configured web-alert buttons.